The LO dither setup in this file still refers to the band enum member `msb3rfBand`, which no longer matches how `MixFreqBandRouteSelectEnum` names the RF band. The file therefore does not build against the current enum. The RF-band propagation delay should keep being chosen exactly as it is today.

When dither is enabled, this code picks a propagation delay. It uses `m_RfBandPropDelay` when `m_Band` is the RF band and `m_uBandPropDelay` for anything else. It then passes that value to `SetLODither` together with `m_LoMultiplier`, `m_K` and `m_N`. The comparison names `MixFreqBandRouteSelectEnum.msb3rfBand`. Now that the enum names this band `RFBand0`, the reference no longer resolves.

The fix I want is to compare against `RFBand0` and leave the rest alone. Other files are being updated for renamed types in the same way, such as `YTOSynthLODataAcqSegment.ReferenceR`, so this is a rename and not a change of behaviour. I still need to check that `RFBand0` is the same route value that `msb3rfBand` stood for. I also need to search for other uses of the old name. A test should check that the RF band still receives `m_RfBandPropDelay` and that every other band receives `m_uBandPropDelay`.